The partial class aView is spread across many files, and several of them each carry their own AddInPart registration attribute, with differing author values. They also hold dead members and stale using directives. The registration should be declared once, and the clutter should go so the template stays clean and maintainable.

Right now aView is a partial class whose parts each repeat the AddInPart attribute with the same id "aa", name "模版", version and description. The author argument changes: author01, devuser01, dev00001. One copy even passes AddInDeveloperType.Template where the others pass the string "Template". Attributes on partial declarations are merged, so the type probably ends up with several AddInPart instances. That is at best ambiguous for whatever reads the attribute, and at worst it gets rejected if the attribute disallows multiple use. I need to check its AttributeUsage and make sure one declaration still remains somewhere among the files I'm not editing here.

In this file I drop the copy of the attribute. I also remove panelFourFlag, isPriceReturn and the setter-only Communication property, whose setter does nothing. I should grep to confirm nothing still references them. The unused usings in sibling files go as well. After the build, a test should confirm the add-in loader still finds aView exactly once, with the intended metadata.